The CRM customers screen can already export the customer list to CSV, but staff also need a printable version they can share. The request is a PDF export of the customers currently loaded on that screen. It should be a single table with each customer's name, phone, birthday, last visit date, visit count and reward points, under a title that shows when it was generated and how many customers it holds. The file should go to Downloads like the other PDF reports, and the app should tell the user where it was saved or why the export failed.

The PDF export service already builds report PDFs and writes them to Downloads through SavePdfToDownloadsAsync, which returns a bool. What it lacks is a customer list export. The CRM customers view model holds a page of CustomerReportDto items in Customers and has a CSV export. It does not have the PDF export service as a dependency yet. So I'll add a public method to the interface and implementation that takes the customers, builds the document, saves it under a timestamped name, and returns that name. The view model can then build the full path from GetDownloadsFolderPathAsync and show it in an alert.

I'll use the same iTextSharp style as the existing reports: an A4 Document with 50-point margins, a centred bold title and a generated/count line. The table has six columns instead of a set of sections, because a list of customers is naturally tabular. If the save returns false, I'll throw rather than return an empty name. That lets the view model wrap the call in try/catch and show ex.Message in the same Export alert it uses for success. Nullable fields need care. Phone, BirthInfo and LastVisit can be missing, so every cell falls back to an empty string. LastVisit is converted to local time and formatted MM/dd/yyyy, and points are formatted without decimals. An empty list should still produce a valid PDF with only the header row.

The view model constructor gains IPdfExportService, so its DI registration probably needs a look. A test should check that a failed save surfaces as an exception carrying the failure message. It should also check that the returned file name matches the Customer_List_ timestamp pattern, and that null fields don't break table generation.